The task and configuration code is full of redundant casts around localization keys. Examples are `(string)(BaseKey)Keys...` and `((BaseKey)OldKeys...).Localize()`, plus explicit interface up-casts on objects that already have that type. These casts make the code noisy and harder to read, and they bury the real intent. Clean them up so that every message, title and activity label still resolves to exactly the same localized text.

In this configuration-switch task, `OnSchedulerElapsed` reports a timeout by casting `Keys.Application.UserMessages.Error.Timeout` first to `BaseKey` and then to `string`. The constructor does the same kind of thing for the title and the two activity labels: it wraps each `OldKeys` entry in a `(BaseKey)` cast before calling `Localize()`. The intermediate cast does nothing useful. The key members can probably be converted to string and localized directly, which suggests they already are `BaseKey`s or derive from it. I will confirm that the key declarations do inherit from `BaseKey`. If one of them instead has a user-defined conversion to `BaseKey`, dropping the cast could pick a different `string` conversion or fail to compile.

I keep the outer `(string)` cast on the timeout, because `Error` expects a string. I also keep the states around the constructor unchanged: `Created` before the labels and `Waiting` after. Only the cast clutter goes. I considered adding a helper or an extension to hide the casts, but simply removing them is smaller and keeps the calls identical. The same pattern repeats elsewhere, in the configuration-load task, the SCC import, the update check, the options classes and the Modbus maps, so I will clean those too. A test should check that the timeout error message, `Labels.Title` and the activity descriptions keep their current localized text.